The installer update that adds the "PaymentRejected" voice message points its en-US and de-DE entries at the Polish recording. English and German customers hear Polish when a payment is rejected. Each language should play its own recording.

This update loads the configuration document and appends three PaymentRejected items under Root/AuditoryInformation, one each for pl-PL, en-US and de-DE. All three use the path Assets\VoiceMessages\pl-PL\PaymentRejected.wav. The language tag on each item is right, but the path was copied and never changed, so the en-US and de-DE entries play Polish audio. The fix is to make the directory segment of each path match its language code. I'm keeping the three explicit calls to CreateAuditoryInformationNode rather than folding them into a loop over languages. That keeps the change small and easy to review. I should still check that en-US and de-DE PaymentRejected.wav files actually ship in the assets.

The same copy-paste mistake shows up in the FollowPinPadCommands update. It builds its path from lang but uses AttendantIsComing.wav as the file name, so that one needs fixing too. A test should run each chain's update against a minimal config and assert the exact Path per language and message. That pins down both the language directory and the file name.